In NetworkItem, the methods that look up the invoker's PhotonView by view ID store it in a local variable called `PV`. The name is cryptic and doesn't say which view it refers to. Give it a descriptive name so the clone-side invoker logic reads clearly. The rename must not change behaviour.

Both AcquireBar and SetInvokerOnCloneRPC call PhotonView.Find(viewID) and keep the result in a local named `PV`. In AcquireBar, when IsClone is true, that view's gameObject becomes statusBarOwnerGO, and its NetworkCharacterView gets SetStatusTarget pointed at this item's transform. In the RPC, the view's transform is sent through SendMessage("SetInvoker", ..., DontRequireReceiver). In both places the view belongs to the invoker, but `PV` doesn't say so. It also looks like the conventional abbreviation for the object's own photonView, which could confuse a reader.

I'll rename the local to `invokerView` in both methods. Each occurrence is a method-scoped local, so nothing outside these methods refers to it, and only the null check and the `.gameObject` accesses need updating. I'm keeping the Find call, the truthiness check, the SendMessage options and the comments as they are. No test is needed beyond confirming that the code compiles and that the clone still picks up the invoker's status bar and SetInvoker as before.